Every shape constructor in the Shapes code (sphere, cube, pill, cone, cylinder, and the avatar box) sets its starting orientation from the camera. Each one does it in two steps: it stores the camera-derived quaternion in a throwaway local with its own name (q, camQ, localOrientation) and only then assigns it. This adds noise and reads inconsistently across the classes. Each should assign the orientation directly, with behaviour left exactly as it is now.

In each constructor, after the entity goes into sim.Space and is registered through AddShapeToRender, the code builds a quaternion with Quaternion.CreateFromRotationMatrix(sim.Game.Camera.WorldMatrix). It stores that in a local and on the next line assigns the local to the entity's Orientation. The local is never read again in these hunks, so it does no work. Its name also differs from class to class, which makes code that does the same thing look different when the files are compared.

I'll assign the result of CreateFromRotationMatrix straight to Orientation in all four places in this file and in the cone, cylinder and avatar files. The other choice the repetition suggests is a shared helper on the base shape class. That would be a bigger structural change for a one-line expression, so I'm keeping each assignment where it is. The order of operations does not change. Orientation is still set after the entity is added to the space and before the primitive (SpherePrimitive, CubePrimitive, PillPrimitive and so on) is created. The camera matrix is still read at the same moment.

Before I finish, I still need to check that nothing further down any of these constructors reads q, camQ or localOrientation. If something does, the build will fail and show me. Behaviour should be identical, so no new test is strictly needed. A useful check is that a newly placed shape's Orientation still equals the quaternion built from the camera's WorldMatrix at the time it was placed.